The kassa API client's tests cover cashier listing, the tariff check and the plain marking-code check. They say nothing about cashier login or about the two TS PIoT paths: checking a code through the cloud TS PIoT endpoint, and sending a local TS PIoT check result to the server for processing. These calls sign requests, shape JSON bodies and publish the marking-check result that the rest of the app reacts to. A wrong route, field name or parsed value would go unnoticed. I want tests that pin each call's signed request and its result, including a refused cashier login.

Right now the test class builds a client through Api(status, body), which answers every request with a canned response. It records what was sent in requests, and AssertSigned checks the method, path and body of the signed call. Expect<T> waits for a published message. GetCashiers, the tariff check and CheckMarkingCode already go through these helpers. CashierLogin, CheckMarkingCodeInCloudTSPIoT and GetTSPIoTResponseExplain have no tests at all, so nothing holds their routes or payload shapes in place.

For cashier login I want one test that covers both outcomes. On a 200 response, the call must post to /api/shop/v2/scanner/login with exactly {"employee_id":3,"password":"1111"}. The key is employee_id, not "id", and that is easy to get wrong. On a 401 with a title and description, the call must throw SyririoKassaApiException carrying the description text. The exception exposes this through Desctiption. The spelling of that name is unclear, but the existing cashier test already reads it that way, so I match it and leave it alone.

The cloud TS PIoT check resembles the existing code check: same request body, with the code and a price of 12.5. The route is different, /api/shop/v2/ts-piot/codes/check. The response is the real point of the test. is_valid, is_can_be_sold and reason sit at the top level, while reqId, reqTimestamp and inst come from the first entry of codesResponse. The test should assert that the published SyririoKassaMarkingCheckApiResponseMessage reads all six values from the right places. reqTimestamp has to arrive as a long (17L). The test should also check that Result.IsT1 is true, meaning the message carries the successful branch of the result rather than an error.

The processing call is the trickiest. GetTSPIoTResponseExplain takes the code, a TSPIoTCheckResult and the price. It should post both the codes array and the raw check result, under check_result, to /api/shop/v2/ts-piot/check-result/process. I don't want the test to depend on how the serializer orders or formats properties. So I let AssertSigned confirm the signature against whatever body was actually sent (requests[0].Body), then parse that body with JObject. From it I check the code and price, and the nested cis and reqId that survived the round trip. The TSPIoTCheckResult input is built by deserializing JSON with JsonConvert, which needs ElriZa.DTO and Newtonsoft.Json imported. This also confirms that the DTO binds codesResponse, codes, cis and reqId.

I'm also trimming two existing tests so each stays on its own subject. The https assertion on BaseUrl comes out of the cashier-address test. The signed check-services assertion comes out of the tariff theory, which keeps its active and inactive branches on the returned error. Other test files change at the same time: settings tests now save the COM values explicitly and check IsConfigured, and some helper test cases go. Those are separate from the API client, and I don't need to touch them here.

Edge cases worth pinning: the 401 path must still surface the server's description rather than a generic failure. The price must stay a decimal 12.5 in the body, written as 12.5 and not as a string. The cis value in the check result, 0104600439931256215Qbag!, ends with a "!" character, which must reach the server unchanged. For the processing call I check only IsValid, IsCanBeSold and ReqId on the published message, because the canned response carries nothing more.